Rooms are identified by strings such as "room1", so the lobby log and the arena's match result carry that prefixed form, and the room number has to be dug out of it. Room ids should be plain numbers end to end, so logs, results and the room number all agree.

Today `PvPSystem.RoomNumber` takes `m_socket.RoomId`, keeps only its digit characters and parses those. That works for "room1" but is fragile: every digit anywhere in the id gets glued together. The multiplayer tests also bake in the prefix. They expect "MultiplayerLobbySystem: joined lobby room1 of stage 2", and they check that the "matched with user" line ends in "room" plus the sent room number.

Once ids are bare numbers, `RoomNumber` can parse `RoomId` directly with `int.TryParse`. It returns 0 when there is no socket, when the id is null (TryParse rejects null) or when the id is not a number. That matches the documented "0 out of a room". The code that creates and reports room ids, including the lobby log line, probably needs to produce the bare number too, and I still need to check it. The tests should pin down the lobby log reading "joined lobby 1 of stage 2" and the matched line ending in exactly `sentRoom.ToString()`.